The project member returned by GetProjectMember comes back without its full member record. Its Member is never filled, so any caller that needs the member's own data has nothing to read. The third-party learning services are one such caller. The member query also leaves out whether the member is external and the member's API consumer external id. Callers should get a project member with the full member attached, including these fields.

Today GetProjectMember is an expression-bodied method. It runs one query over ProjectMember joined to Member, using PMemberColumns, and returns the EntityPMember as is. That column list carries only a few member fields: email, first and last name, and culture. The Member property stays unset. The Columns list behind the member reads also lacks is_external and api_consumer_ext_id. The new third-party and batch tests build on the signed-in project member. Probably the third-party launch code reads the member's external flag or external ids through that object, which is why it needs the full member.

I could widen PMemberColumns and map the member fields into the same row. That would clash, though, because it already aliases columns such as culture with project-level overrides. Instead, after a row is found, I load the member with the existing Get(memberId) and attach it. That costs one extra query, but it reuses a single definition of what a member is. When no row matches, I return null without the second query. I also add the two missing columns to Columns. I add email again under the alias email_calcultated, probably because the entity maps a computed email property by that name. Every query built on Columns, including the per-project member list, now selects these columns, so the Member table must have them. That still needs a check. A test should fetch a project member and assert that Member is set with the right id and external fields, and that an unknown pair still yields null.